Tuple element names in the Detalhamento fields are misleading or out of step with how the data is used. The tag size cache is labelled as offsets rather than width and height. The connector cache names differ from the names used at its consumers. The aim is clearer naming with no change in behaviour.

In Detalhamento, `_tagSizes` stores the real dimensions of a tag, keyed by element id and symbol id. Its value tuple is named `(dx, dy)`, which reads like a displacement, not a size. I rename it to `(w, h)` so the width/height meaning is obvious wherever the field is read. `_connCache` holds `(origem, idDono)`. I rename it to `(Pt, ElId)`, probably to match how the entries are read elsewhere. The sibling `_connCacheEx` keeps `origem`/`idDono`, so the two caches will now use different names for the same concept. I accept that for now.

Tuple element names are compile-time only, so storage and equality do not change. But any code that reads `.dx`, `.dy`, `.origem` or `.idDono` off these fields must switch to the new names, and I still need to search for those uses. Positional deconstruction keeps working. The same naming pass applies to the UV helpers and the negotiation-fixed lists. The real check is that the build succeeds and tag placement output is unchanged.